When a COORDINADOR opens the new-notification form, the site box should show their own site, taken from the main window's site caption. Today it shows the first site of their company. Notifications can then be filed under the wrong site without anyone noticing.

In NuevaNoti's load, the role block fixes and disables both the company box (ComboBox5) and the site box (ComboBox4) for a COORDINADOR. It fills them from Principal.BarEmpresa and Principal.BarSede. After that block, SedeTableAdapter.LlenarSede refills GarrariaDataSet.sede using the company nit bound to Label10. The reload has to come after the role block so the fixed company is the one used. But refilling the bound table moves ComboBox4 to its first row. That wipes out the site text the role block just wrote.

Moving the reload earlier would break the nit filter, so I leave the order alone. I drop the site assignment from the role block and set ComboBox4.Text from BarSede right after LlenarSede, guarded by the same COORDINADOR check. The box stays disabled as before. Other roles keep whatever first row the reload gives. A test should open the form as a COORDINADOR whose site is not first in its company's list, and check that ComboBox4 shows that site.